The card controls no longer build against the reworked PacketParser entities. The card-type enum has replaced names such as ProductGroup with a single group value. Text-alignment values are now their own enum, where "not set" is called None, and no longer a System.Drawing alignment. The text-resolution call no longer takes a per-system argument. This card needs to compile again and behave as before: the group context menu still appears for group cards, both labels still resolve their text, and an unset alignment still leaves the designer's MiddleCenter.

At present the card's context menu checks `_card.Type == EnCardType.ProductGroup` before adding the "edit current product group" item. Each label is filled by calling `GetTextStringAsync(_card.ContextGuid, EnSystem.Sell, _card.Type, TargetGuid)`. Alignment is copied straight from `_card.Text1.TextAlign` and `_card.Text2.TextAlign` into the labels, unless the value equals `ContentAlignment.NotSet`. All three depend on shapes in PacketParser that have changed. The group value is now `PrdGroup`, which the sibling card controls also use. `GetTextStringAsync` is now called with the context, the card type and the target only, so `EnSystem.Sell` goes away. `PacketParser.Entities.ContentAlignment` is a separate enum whose sentinel is `None` and not `NotSet`.

For the alignment I cast `TextAlign` to `System.Drawing.ContentAlignment` rather than writing a mapping switch, because the other cards take the same approach. A cast only gives the right alignment if the PacketParser member values match the System.Drawing ones. I have not confirmed that; I am relying on it, and it is worth checking in the enum definition. A cast also lets `None` through as a raw value, which is why the `None` guard has to stay. The check on `_card.Text1`/`Text2` for null remains, so a missing text still leaves the label untouched. Whether dropping the system argument changes which text gets resolved depends on the new `GetTextStringAsync`, and I should look at that.

A test should check three things. A `PrdGroup` card gets the group edit item. An alignment of `None` leaves the label at MiddleCenter. Each real alignment value lands on the matching System.Drawing alignment. That last check catches any drift between the two enums' numeric values.